Updating a device over TCP does not work. The connection is closed as soon as it has been opened, so the update has nothing to send on. Command bytes above 0x7f, such as 0x90 and 0xff, reach the device changed. A reply that arrives a moment after sending is treated as no reply. Closing twice is not harmless. The network adapter list shows one machine-wide gateway for every adapter, and an Ethernet adapter with no IPv4 address makes the list throw. The connection should stay open for the update, bytes should go out unchanged, and each adapter should show its own details.

Today the connect routine's finally block calls disconnectTCP whenever _tcpClient.Client.Connected is true. That includes the success path, so every successful connect ends with the socket closed, and the update that follows has no live connection. The condition is inverted. It should only clean up when the connect failed, and leave a connected client open. In disconnectTCP, the client stays referenced after it is closed. I'll set _tcpClient to null at the end so the object is dropped. The callers' null checks, such as the send routine's `_tcpClient != null`, then see there is no connection, and a second disconnect probably becomes a no-op. I still need to check how the start of disconnectTCP guards against a null client.

The send path turns the hex-decoded bytes into a string with Encoding.ASCII and writes it through the StreamWriter. ASCII decoding does not keep bytes above 0x7f, and this command contains 0x90 and 0xff. I could switch to a Latin-1 encoding, but going through text at all is the fragile part. Writing send_data straight to sw.BaseStream for `length` bytes sends exactly what was built. The existing Flush stays as it is. The writer has nothing buffered, so it does no harm.

Receiving has two faults. The loop checks Client.Available > 0 once. A device needs some time to answer, so the check almost always fails, the loop exits, and the method returns -1. Instead I'll use Client.Poll with SelectMode.SelectRead and wait up to the client's ReceiveTimeout. That is in milliseconds and Poll takes microseconds, so the value is multiplied by 1000. A Receive timeout is already configured, so I don't add a separate constant. The second fault is that the terminate step tests ret > 0, but ret is never filled with a read count. I'll assign ret from Client.Receive(recv_data) before that test. One edge case: Poll also reports readable when the peer has closed, and then Receive returns 0. The ret > 0 check already skips termination in that case. The return-value comment also has to change. The old note said the completion handler treats only 0 as success. I need to check RunWorkerCompleted against what this method now returns, because a reply would otherwise still show the failure message.

In nicInfo, GetGatewayAddress loops over every interface on the machine, so each adapter ends up with the last IPv4 gateway found anywhere. Passing the adapter in and reading only ni.GetIPProperties().GatewayAddresses fixes that. Renaming it or building a separate lookup is not needed, because the only caller shown is this constructor. I'll leave the "last IPv4 gateway wins" behaviour and the unused gateway_list alone, since they are outside this fix.

The enumeration passes any Ethernet adapter that reports IPv4 support. Such an adapter can still have no IPv4 unicast address, which leaves unicast null, and the IPv4 block then dereferences it. Adding `unicast != null` to that condition leaves the IPv4 fields unset instead of throwing. The comments at the enumeration and in the loop should say so.

Tests should cover the following. After a successful connect the client is still connected. After a failed connect disconnectTCP has run. Two disconnect calls in a row don't throw. A fake endpoint receives the exact bytes, including 0x90 and 0xff. A reply sent after a short delay, within the timeout, is read and the method does not return -1. With no reply, the method returns -1 after roughly the receive timeout. For adapters, two interfaces with different gateways each report their own, and an adapter with no IPv4 address builds without an exception.